For an M area, the end rail is currently computed as twice the TR rail count. That is wrong whenever the bench has a different number of SA and TR rails. The M area should span every SA rail and every TR rail starting from rail 1, the way an N area does, so that pieces land on the correct rails.

In the M-area branch, the code sets dXPezzo2 to RailsNumber_TR + RailsNumber_TR under a checked short cast. The comment above it says the count is twice RailsNumber_TR. That result is only right on benches where RailsNumber_SA equals RailsNumber_TR. When they differ, the upper bound of the rail range is off. It is too high when there are fewer SA rails and too low when there are more. The intent is for M to cover both groups, as N does, so the bound should be RailsNumber_SA + RailsNumber_TR. I'm keeping the checked short cast.

I'm probably not going to share a helper with the N branch. The fix is one operand, and I'd rather not restructure the surrounding logic, though the N branch is worth a look to confirm it uses the same sum. The comment needs updating to match. A test should use a bench with unequal SA and TR counts and assert that dXPezzo2 for an M area equals SA + TR. It should also check that the equal-count case still gives the same value as before.